The task list in frmViewTasks builds its columns with sort types from DataType (STRING, DTTM, LONG). Those names don't line up with how the other list forms describe column types, which each use their own enum. All the forms should use one shared set of column types. That way the task list's Subject, Starts, Due and ID columns sort as text, date and number in the same way as everywhere else.

At present, frmViewTasks adds four ColHeader columns to its list: Subject, Starts, Due and a zero-width ID. It tags them DataType.STRING, DataType.DTTM and DataType.LONG. The other forms each use a different enum for the same job, such as ColDataType, CStd, ListSortTypes and eHdrJust. The ColHeader class now defines eDataType with iString = 1, iInteger = 2 and iDate = 4. Its SortComparer picks the comparison by matching dataType against those values. Any tag whose value differs from these falls to the Case Else text comparison. For that reason I'm mapping each column onto ColHeader.eDataType directly rather than keeping a separate alias enum. STRING becomes iString, DTTM becomes iDate, and LONG becomes iInteger.

The widths, alignment, ascending flag and hidden ID column all stay the same, so only the type argument changes. The constructor takes an Integer, so the enum passes without a cast. The old DataType enum probably still needs checking for other users before anyone removes it. A test should sort the task list by Starts and Due and check that the order is chronological, not alphabetical. It should also check that the ID column still sorts numerically, and that in Starts and Due text that isn't a date sorts before every date.